The dropdown bars class keeps its language service in a field whose name is misspelled as "welroVoLanguageSerivice". This makes the code harder to search and read. It should be spelled correctly, as part of a wider tidy-up of typos and leftover noise in the library code, with no change in behaviour.

In WelroVoTypeAndMemberDropdownBars, the constructor stores the WelroVoLibraryManager it receives in a private field named welroVoLanguageSerivice. The same object goes to the base as the language service. The field is kept as the concrete type so that its Project can be reached. The dropdown refresh code uses it to call Project.GetDropDownTypesAndMembers. The problem is only the misspelled name. A search for "LanguageService" misses it, and it does not match similar fields elsewhere. The colorizer, for example, has the same kind of typo in _langaugeService, which I am fixing alongside.

The field is private, so the rename reaches only its declaration, the assignment in the constructor, and the one use in the refresh method. A plain rename is enough. Nothing outside the class can refer to the field, and renaming the constructor parameter or reshaping the field would add churn for no gain. There is no behaviour to test. A successful build is enough to show that every reference was updated.